Code in the step managers reaches shared managers through the long generic form, such as MonoSingleton<GuideManager>.Instance and MonoSingleton<GoodsCache>.Instance, while other managers like UIManager are already reached as UIManager.Instance. The cake tidy step manager is a good example: its guide handling is hard to read because every condition and call repeats the generic wrapper. I want every use of these singletons to read as the manager's own name followed by Instance, across the cake, ice, clothes and inside step managers, with no change to what the game does.

Right now the cake tidy step manager talks to two shared managers through the generic wrapper. It loads and later disposes the cake goods with MonoSingleton<GoodsCache>.Instance, calling MakeResourcePath, LoadResouces, GetGoodsRes and DisposeResources. All of its guide logic (GetGuideState, ShowGuide, SetAutoShowEffect, SetGuideState, CloseGuide, BreakAutoShow, and the GuideShow, AutoShow, CurGuideName and CurAutoGuideName reads) goes through MonoSingleton<GuideManager>.Instance. UIManager, in the same methods, is already written as UIManager.Instance, so one file uses two styles for the same idea.

The need is readability and consistency, not a behaviour fix. Conditions such as the one in the click handler that checks AutoShow together with CurAutoGuideName and then GuideShow together with CurGuideName become long lines where the wrapper hides the real logic. Writing GuideManager.Instance makes those branches easy to scan and matches how UIManager is used.

My plan is to swap each MonoSingleton<GuideManager>.Instance for GuideManager.Instance and each MonoSingleton<GoodsCache>.Instance for GoodsCache.Instance, leaving every argument, branch and call order as it is. This only works if both classes expose a static Instance that resolves to the same object the generic form returned. If they derive from MonoSingleton of themselves, the inherited static member is probably already reachable through the derived name, but I still need to confirm this for GuideManager, GoodsCache, ScoreManager and MedalCache before I rely on it. I am not going to add a separate wrapper or a local cached field in each manager. A cached field would change the timing of when the singleton is first touched, and it would still leave the other files inconsistent.

Edge cases are mostly about lifetime. The generic Instance may create the object on first access. So whatever Instance I end up calling has to keep that lazy creation and must not return null during scene teardown, for example when DisposeResources runs on quit or when CompleteCurrentPart fires late. Because I am only changing how the same property is reached, the order of calls inside each method stays put. That includes the coroutine in the loading path, which yields on LoadResouces before LoadShelvesScene.

The same rewrite has to be applied everywhere in one pass so nothing is left half-done. That covers IceBuyStepManager (goods loading, guide display, DoBuy, the error path), ClothesBuyStepManager (QuitStep and the drag and click guide handling), InsideManager (ScoreManager, MedalCache and GuideManager use), and the further files that also use the generic form. After that I will search the project for any remaining MonoSingleton< access so that none is missed.

For verification, the code has to compile with no leftover generic accesses. A play-through test should confirm that the first cake guide shows on a fresh save and that SetGuideState marks it done after the top click in WaitTopClick. After that, the auto-show effect should be used instead. The finish-part guide should follow the same pattern, and goods should still load, be fetched by name and be disposed on quit. A check that GuideManager.Instance and the generic form return the same object would lock down the one assumption this rewrite depends on.